In the function list dialog, choosing a real user should reset the group combo to its "-1" placeholder, and choosing a real group should reset the user combo. Right now the other combo keeps its old choice, so an entry can end up targeting both a user and a group.

The selection handlers for comboBoxUserID and comboBoxGroupID each try to clear the other combo by setting its SelectedValue to the integer -1. The comments describe the intent: a user and a group are mutually exclusive. WinForms matches SelectedValue against the ValueMember values using equality. The placeholder row's value is probably stored as the string "-1", so the integer -1 never matches and the reset quietly does nothing. Passing "-1" as a string should match the placeholder row.

I could set SelectedIndex to the placeholder's position instead, but that depends on row order. Retyping the bound data as integers would touch far more code. I still need to check that the handlers' skip condition recognises the string "-1". Otherwise resetting one combo could fire the other handler and reset back. A test should pick a user, then a group, and confirm each time that the other combo shows the placeholder and the handlers do not keep resetting each other.